The client connection tests are slow to run. They are split into many small cases, and the HTTP tests include a slow endpoint that waits longer than it needs to. I want the suite to finish faster without dropping coverage of refused connections or peer-initiated disconnects.

Right now RefusedConnectionNeverReportsConnected starts a client against a free port and relies on a status.Quiet(500) helper to confirm nothing arrives on the status collection. Then it checks IsConnected and disposes. PeerClosingReportsDisconnected is a separate fact that starts a LineDevice and waits for the disconnect. Both cases exercise the same client lifecycle, so I'm folding them into one fact. The refused part runs first and the peer-close part follows in the same method. The HTTP slow route's delay also drops from 3000 to 2000 ms, though whatever timeout that test uses still needs a look so it stays shorter than the delay.

For the refused half I'm replacing the Quiet helper with a plain 500 ms Thread.Sleep followed by Assert.DoesNotContain(true, refusedStatus). That pins exactly what matters: no connected report arrives and IsConnected stays false. A disconnected report is allowed. I'm renaming the variables to refused/refusedStatus so they don't collide with the status used inside the LineDevice block. The merged test still has to assert that a peer close yields a false status.